In the game tests, the helper that collects every object tagged "Props" has the same name as the `Props` component type. Because of this clash, tests that need the prop kind enum must spell it with a `global::` prefix, which is noisy and easy to get wrong. The helper should have a distinct, descriptive name so the type can be used plainly and the tests read cleanly.

Right now `GameTests` has a static method named `Props()` that finds all game objects tagged "Props" and returns their `Props` components as an array. Inside the class, the bare identifier `Props` binds to that method rather than the component type. So the spawn test has to write `global::Props.PROP_TAG.BOX` and `global::Props.PROP_TAG.CIRCLE` to reach the enum. The cause is purely the name collision. Aliasing the type or keeping the prefixes would hide the symptom but leave the confusing overload of meaning in place.

I'll rename the helper to `FallingProps`, since what it returns are the props that spawn and fall during play. Then I'll update every call site: the empty checks in both tests, the box and circle lookups, and the max-speed assertion. Once nothing in the class is called `Props`, the enum can be written as `Props.PROP_TAG.BOX` without the prefix. The method's return type stays `Props[]` and its body doesn't change, so behaviour is identical. The existing assertions are the check here: spawn positions, distinct box and circle x values, a top speed of 160, and an empty set after a pickup. They should pass unchanged once it compiles.